Picking a game speed while the game is paused currently changes the eased target speed straight away. The eased value can then start moving during the pause, even though the chosen speed is only supposed to take effect on resume. Choosing 0.25x, 0.5x, 1x or 2x while paused should only record the choice and update the buttons. The speed should change only when play resumes, so pausing stays a real pause.

Each speed handler resets the buttons, disables the chosen one, stores `_gameSpeed`, and sets `_targetSpeed` to 0.25f, 0.5f, 1f or 2f. Only after that does it check `m_isPaused` and return early. The existing comment says that while paused only the choice is stored and `ButtonPlayClick` applies it on resume, but `_targetSpeed` is already written before that check. `Update` moves `m_currentSpeed` toward `_targetSpeed`, so a paused game probably starts easing toward the newly picked speed, which breaks the intent the comment states.

The smallest fix is to move the `_targetSpeed` assignment below the `m_isPaused` return in all four handlers, so that the early return only records `_gameSpeed` and the button state. I prefer this to adding a pause check inside `Update`, because the handlers already separate the stored choice from the applied speed, and resume already goes through `ButtonPlayClick`. That method now has to derive `_targetSpeed` from `_gameSpeed` when play resumes, and I still need to check that it does, or the chosen speed would be lost. A test should pause the game, click a speed, and confirm that `_targetSpeed` and `m_currentSpeed` stay unchanged. After resume, `_targetSpeed` should match the chosen speed. Clicking a speed while not paused should still set the target immediately and push `m_currentSpeed` to `m_game.m_timeSpeed` and `SoundManager.SetGameSpeed`.